When the type of several selected destination fields is changed, the code works out their shared current type with a hand-written "all values identical" check. This duplicates a pattern used elsewhere. The common-value logic should live in one shared place, with no change in behaviour, so the undo records the same previous type as today.

Today the code takes the types of all selected destination fields from GetChampsDestination, removes duplicates with Distinct, and builds a list. If exactly one type remains, it becomes typeActuel. Otherwise typeActuel is null. That value is then passed to CreateTypeChangeUndo as the previous type. It is a small but recurring idiom: a nullable struct that holds a value only when every element agrees. Writing it inline each time invites drift. I plan to call a shared helper, EnumerableHelper.GetStructUSiTouteValeurIdentique, with the list and a selector for Type. The helper's actual implementation still needs a look.

The helper has to keep the edge cases. If the fields have mixed types, the result must be null. If there are no fields, the current code also gives null, because the distinct count is zero, and the helper should match that. It should also not enumerate the selector more than needed. Tests should cover three cases: one field, several fields with the same type, and mixed types. Other call sites of the same idiom could probably switch to the helper too.